The crouch controller is hard to read because nearly every expression in it is wrapped in explicit (float) casts, even where the value is already a float. The toggle, the helper that sets the crouch targets, and the per-frame update that eases the camera height and the capsule height are all cluttered this way. I want this code cleaned up so the crouch logic can be read at a glance. Crouching and standing must behave exactly as they do now, with the same heights, the same easing and the same player repositioning.

The toggle picks crouch or uncrouch targets. Standing up only happens if a SphereCast upward from playerObj.position, using the controller's radius and height, hits nothing. It then hands the targets to ChangeVariables, which stores them in mainToPos and contrSizeTo. UpdateCrouch eases mainObj.localPosition.y toward mainToPos with Mathf.SmoothStep at the fixed speed, forcing x and z to zero. It also eases contr.height toward contrSizeTo. When the new height is positive, it shifts playerObj by half of the height change, in the opposite direction. Every one of these steps apart from the SphereCast check is buried under (float) casts on values that are already floats: localPosition.y, contr.height, the return value of SmoothStep, and parameters already typed float.

I am simply dropping the casts rather than restructuring anything. ChangeVariables takes float parameters, and mainToPos and contrSizeTo are fed straight into SmoothStep's float arguments, so these fields are probably declared float already. That makes the casts no-ops. I will confirm the declarations of crouchMainToPos, unCrouchMainToPos, crouchContrSizeTo and unCrouchContrSizeTo. If any of them were double, removing the cast in the ChangeVariables calls would stop compiling, so the compiler will catch it either way. I am deliberately leaving the logic alone: the exact != comparisons, the fixed-t use of SmoothStep, the calculateContr > 0.0f guard and the halved offset all stay as they are. This change should not alter behaviour. The same sweep is going on elsewhere in the project, removing redundant object casts in Btn_Crouch, self-lookups in GUI_Implementation and redundant (T) casts in S_ObjectSpawner, so this file just follows suit.

No other code in this class needs to change. Callers only use the toggle and UpdateCrouch, and their signatures stay the same. A test should check that behaviour is identical. Crouching from standing should move mainObj toward the crouch target and shrink contr.height toward the crouch size. Each update should shift playerObj.position.y by minus half the height change, down while shrinking and up while growing. Uncrouching should still be blocked while the SphereCast reports an obstruction.